Error-log entries are classified inconsistently. Call sites pass a sprawl of ErrorType values with mixed naming styles, such as WARNING, Unknown, code, Handled and BATCH_SETTING_WIZARD_ERROR. This makes logs hard to filter and the enum hard to maintain. We want a small, consistently named set of categories used everywhere.

In this dialog manager, two catch blocks swallow exceptions and log them through ErrorLogHandler.Instance.AddErrorLog with Globals.Enums.ErrorType.WARNING. That all-caps member sits next to others like Unknown, code, Handled, Internal, Application and BATCH_SETTING_WIZARD_ERROR. Several of them probably mean the same thing, and the naming follows no convention. I am consolidating the enum into PascalCase members, and these sites map directly to Warning. The behaviour stays the same: they still catch, log the message and stack trace, and continue.

I am renaming and merging the members rather than adding aliases. Aliases would keep the mess alive. Because the old names go away, every reference across the solution has to move in the same change, or the build breaks. That includes the TCE communication classes, the ladder compiler, the function-area settings and the ZLD download path. Any code that persists or parses ErrorType names, such as log serialization or filters, still needs a look. A test should confirm that logging from these catch blocks records the Warning category.